Debugging the document model is painful right now. Every nested table and row class inside the Document dataset (CashFlowAnalysis, Taxes, CustomReportSettings, ReportSections and the others in the related partial files) is marked so that the debugger steps over it. Breakpoints in their constructors and members are never hit, and stepping into a column accessor or a DataTable override just skips it. These classes hold real hand-written logic now, so we need to be able to step through them and stop inside them like ordinary code. Please make them debuggable again.

Every nested class in this partial of Document carries DebuggerStepThroughAttribute at class level. That covers CashFlowAnalysisDataTable, CashFlowAnalysisRow, CashFlowsDataTable, TaxesDataTable, TaxesRow, InstrumentTaxDataTable, the CustomReportSettings, CustomReportVariables and CustomReportVariable tables and rows, and the ReportSections and ReportSection tables and rows. When applied to a class, the attribute tells the debugger to treat every member of that class as non-user code. Stepping into any of those members passes straight over them, and breakpoints set inside them may not be honoured. The tables derive from DocumentDataTable and the rows from DataRow, with internal constructors that take a DataRowBuilder for rows. The bodies of these classes are where the interesting behaviour lives, so hiding them from the debugger works against us.

The attribute is the usual marking for designer-generated typed-dataset code, where nobody wants to step through boilerplate. These classes are split across several partial files of Document and extended by hand, so that reasoning no longer fits. The fix is simply to drop the attribute from each class declaration. Nothing else about the classes changes. Base types, access modifiers and constructors all stay as they are.

I considered two narrower options. One is to keep the attribute and rely on users turning off "Just My Code" or ignoring step-through filters. That pushes a per-developer setting onto everyone and still silently skips code for anyone who forgets. The other is to move the attribute down onto selected trivial members, such as simple property getters. That keeps some of the convenience, but it means auditing every member and deciding case by case, and nobody has asked for that. Removing it wholesale at class level matches how it was applied and keeps the change mechanical and easy to review.

This is not confined to this file. The same pattern sits on the nested classes in the sibling partials of Document: the portfolio and risk analysis classes, CurrentPortfolio and the benchmark classes, and the Workspace, Scenario, Instrument and ReturnEstimation classes. Those need the same treatment, or the experience stays inconsistent, with some tables debuggable and others not. There are probably more partials beyond those, so I'll search the project for DebuggerStepThroughAttribute under the CyvaNo namespace and clear every class-level use on Document's nested types. I also need to check DocumentDataTable itself and any shared base or helper classes. If the base still carries the attribute, stepping into inherited members will still skip. Whether anything else in the project relies on these classes being skipped still needs a look, but I don't expect any runtime dependency, since the attribute has no effect outside the debugger.

For edge cases, there are none at runtime. The attribute only affects debugger behaviour and does not change compiled semantics, serialization or DataSet schema handling. The one thing to watch is whether a code generator regenerates any of these files and re-adds the attribute. If the files are regenerated from a schema, the generator or template settings need adjusting too, or this fix will quietly come back.

A unit test can pin this down with reflection. It enumerates the nested types of Document that derive from DocumentDataTable or DataRow and asserts that none has DebuggerStepThroughAttribute. It should also check that the attribute is absent from the types' members, so a regeneration that re-adds it fails the build instead of going unnoticed. Beyond that, a manual check is worthwhile: set a breakpoint in a row constructor such as TaxesRow and confirm it is hit.